When counting the files to import, the archives for the project, settings library and user-defined layers are opened only to read their entry count, and they are never closed. The files stay locked after the count, which can get in the way of the import that follows or of other access to those archives. Each archive should be released as soon as its count is read.

The counting method builds file names from filenameStem and checks the flags, among them importProject for ".cpf", settingsLibraryFlag for ".cpfl" and userDefLayersFlag for ".cpfd". For each one it calls ZipFile.Read, adds zipFile.Count to totalImportFiles, and drops the reference. ZipFile is disposable and keeps its file handle open until it is disposed or finalized, so each archive may stay locked for an unpredictable time. The later import probably reopens the same file, and that can clash with the handle still held open.

I'll wrap each read in a using block so the handle is released right after Count is read, even if something throws. Calling Dispose by hand would also work, but using is shorter and covers the exception path. The ".cpfu" branch handles things differently and still needs a look. The returned total does not change. A test should count a set of archives, then open or delete them right away, and check that this succeeds and the count matches.